In the news/event banner list, an item that has no icon shows the wrong picture. It takes the image of the item decoded before it, or one left over from an earlier load. This happens both when the full list loads and when it is filtered by event group. Items without an icon should appear with no image, so users don't see a picture that belongs to another event.

Both InitList and the group-filtered loader loop over the JSON entries and deserialize each one into an EventNewInfo. When obj.Icon is non-empty, they strip everything up to the first comma and base64-decode the rest into Icon_Banner. Icon_Banner then feeds the Banner added to list_banner_tam. Nothing resets Icon_Banner when Icon is null or empty. It is a field, not a per-iteration local, so an icon-less item inherits the last decoded bytes. That can even be from a previous call, since the value outlives the method. The existing comments describe exactly this carry-over.

The smallest fix is to set Icon_Banner to null in the else branch in both places. Moving to a loop-local would also work, but Icon_Banner is probably read elsewhere, perhaps bound in the view, so I'll keep it and just clear it. I'll rewrite both comments to match. The Banner consumer will need a look to make sure it tolerates a null image. A test should load a list where an item with an icon is followed by one without. The second banner should get no image, and a reload or a filter by EventGroupID should not bring back stale bytes.